The trace messages that open each method are logged under different level names across the forms and print classes: DEBUG_LVL here, DEBUG, LOW, LV2, All, depth and a Japanese-named level elsewhere. Nobody can say which of these mean the same thing, so setting a log threshold or filtering the output is unreliable. In the return-reminder search code, every "Start" trace should use the one debug level that the shared TELREMEX.clsSysMst logging enum now provides, the same level the rest of the project uses. That way debug tracing can be turned on or off as one unit.

In this part of ZALVANO020F010, each return-reminder method logs a "Start" message through log(clsSysMst.logLevel.DEBUG_LVL, ...). The methods are GetBackOrder, GetDataBack, GetDataBackFromSearch, GetDataBackFromNumber, GetDataBackFromDetail, SetSqlParmCommonBack and GetLendItemChkValue. Other partial files of the same class, such as the ones that build SQL in CreateSqlGetDataBack and CreateSqlGetDataReturn, use logLevel.DEBUG for the same kind of message. The print classes ZALVANO020E070 and E080 use LOW. The class is one unit, yet it logs its entry traces under at least two level names, and the wider project uses even more.

The cause is that the logging enum has gathered a separate name for debug tracing from almost every area of the code. I am settling the project on logLevel.DBG for debug entry traces, and on NRM where a message is an ordinary informational one, as with the form-closing log in BRIVIVEL000F010. This file only has debug-level "Start" traces, so every call here becomes DBG. I don't want to keep DEBUG_LVL as an alias that maps to the same value. Code that compiles with the old name gives no sign that anything is wrong, so new code would keep copying it. Once every caller is moved, the old names can be removed from the enum. Whether DEBUG_LVL and its siblings still exist in clsSysMst, or can be removed now, still needs a look before that cleanup.

I need to check how clsSysMst resolves here. These calls use the unqualified name clsSysMst, while some sibling files write TELREMEX.clsSysMst in full. At least one file, ZALVANO010E030, imports XCM.clsSysMst, and that file is being switched to TELREMEX.clsSysMst. If this file's imports also point at an XCM copy of clsSysMst, the new member may not exist there, and the build will fail at these lines. So I'll confirm that the import resolves to the TELREMEX class, and fix the import if it doesn't. I'm only changing the first argument of each call. The method-name strings and message texts stay exactly as they are, so anyone searching the logs for existing messages still finds them.

Outside this file, every caller of the old level names has to move too. That includes the BRIVIVEL forms, MSS010F010, the RALMEVO linkage classes that call logEx, and the ZALVANO print classes. If even one is missed, that caller keeps logging under a stray level. A project-wide search for the retired enum member names should come back empty before the old names are deleted.

The first check is simply that the solution builds with the retired names gone. Beyond that, a test should pin down that a "Start" trace such as GetBackOrder's is written when the configured threshold includes DBG, and left out when the threshold is set to normal-only output. That confirms the debug traces now switch on and off together, which is the reason for doing this.